The view model opens the "UcMessage" dialog with bare integers for "ButtonType", such as 0 and 1. A reader has to know what each number stands for, and a wrong value would compile without complaint. The calls should use the named button-type values that already exist, so each call site clearly states whether it wants a plain OK button or an OK/Cancel pair, with no change in behaviour.

Every place in this view model that builds a DialogParameters bag for "UcMessage" passes "ButtonType" as a raw integer. The error dialogs, for a failed audio playback, an error message and a failed VOICEVOX ENGINE access, pass 0. The confirmation dialog, whose callback checks for ButtonResult.OK, passes 1. The numbers only make sense if you know how the dialog decodes them. The change is in this file only, so a DialogButtonType enum with Ok and OkCancel members probably already exists elsewhere in the project. I need to confirm that Ok maps to 0 and OkCancel to 1 before relying on it.

I keep the value an int by casting, (int)DialogButtonType.Ok, rather than passing the enum itself. The dialog side probably reads the parameter as int; a boxed enum would still unbox to int, but the stored type would change. The cast keeps the stored type and value the same and adds the name at the call site. "IconType" is still passed as 3 and 2 here. I leave it alone unless a matching enum turns up, because I can't name those values reliably. A simple check is to open each dialog and confirm the error ones show only OK and the confirmation still offers OK/Cancel and still runs its OK branch.